Offline sales can be credited under another tenant's loyalty program. When two brands both have a consumer program, a sale from an offline client may pick up the other brand's program, so the points go to the wrong program. Each sale should earn points only from the program that belongs to its own tenant.

The lookup that picks the active loyalty program filters `context.LoyaltyProgram` by `Target` and by the optional `StartDate`/`EndDate` window around `DateTimeBrazil.Now`, then takes `FirstOrDefault()`. It never looks at `TenantId`, even though a `tenantId` is apparently in scope there. With more than one tenant holding a matching consumer program, the result depends on row order. The offline path probably goes through this lookup, so an offline sale can land on another brand's program. The fix is to add `it.TenantId == tenantId` to the same predicate. Sorting or filtering after the query would still leave the wrong row reachable, and the tenant is a hard boundary, so it belongs in the query itself.

For the test, I insert a program with `TenantId + 1` first, so it likely comes first in storage. Then I add the tenant's own consumer program, set `OfflineClient` to true, and send a `Venda` through `ProcessaOperacao`. The test checks that the single transaction for the returned NSU carries our program's `Id` and credits 150 points.